The model class for an operation's localized log text is named with a misspelling ("UserOpeate"). This spreads to every caller that writes an audit entry, the login handler among them. Spell the type correctly throughout so the code reads clearly and searches find it. Leave the stored data and its behaviour unchanged.

Today OnGoodUser asks LogHelper.GetAOperate for the UserLogin entry and holds the result in a local of type UserOpeate. It then reads type and detail to build the login Log. The type name is a typo. I want to rename the class itself to UserOperate, not add an alias or wrapper. A rename keeps one name for one concept. C# requires every declared use to follow, so this handler has to change along with the other audit call sites, the GetAOperate and GetAllOperate signatures, and the doc comment on Log.Operate.

The rename has edge cases I must leave alone. The [Table("UserOpeate")] attribute still maps to the existing SQLite table. The "UserOpeate" cache key in GetAllOperate is a runtime string, so I keep it. Renaming either one would break loading the data, or leave an old cache entry with a stale type. The build compiling is the main check. A test should confirm that login still writes a Log whose Operate and Detail come from the UserLogin row, with "[用户名]" replaced by the user ID.